The public-library container tests include a test for the instance info service that resolves it and checks that it reports neither running on the ElviDex cloud server nor in headless worker mode. It adds little and depends on where the suite runs, so it should go.

Today InstanceInfoGetsItsProvidersInTheLateDependencyStep starts the container, resolves IInstanceInfoPublic, and asserts that RunningOnElviDexCloudServer and RunningInHeadlessElviDexWorkerMode are both false. Its name promises a check that providers are attached in the late dependency step, but the assertions only test for false. Those values would probably also come back false if no provider were wired at all, so the test does not catch the failure it is named for. Its result also depends on the machine running it rather than on the code.

I could rewrite it to prove the providers are attached. That would need a way to make a provider report true inside the test, though, and I would rather drop the test than keep one that claims more than it checks. I also remove the ElviDex.Public.InstanceInfo using, since this test is probably its only user in the file; I still need to confirm nothing else there needs it. The hashing test and the rest of the file stay as they are, and no replacement test is needed.